In the colony management view, space master mode offers an editable demand column in the civilian tab's unified installations grid, but editing a cell there does not change anything. A space master who types a new demand for an installation, such as the automated mines, should see that value stick and the grid update. Without that, there is no usable way to adjust installation demand from the grid.

The civilian tab controller builds each installation row as a dictionary holding amount, demand and supply, plus the installation type's numeric value stored under the key "Id" with a capital I. The grid's cell edit sends the column's edit command with a rowKey, the field name and the typed value. The rowKey probably comes from a lowercase "id" field on each row. With the capital key, the grid probably has nothing to send, so the demand handler cannot work out which installation type was meant and the edit does nothing. The smallest fix is to emit the row identifier as "id". Making the grid also accept "Id" would only hide the mismatch for this one table. I still need to check whether anything else reads the "Id" key on these rows, for example the context menu building that follows, and move it to the new name.

The regression test goes in the sweep colony tests. It quick-starts a session, toggles space master, and opens colony management. It reads the demand column's editCommand from the widget definition, switches to tab index 8, and picks the row whose installation_type starts with "Automated Mine". It then sends the edit with that row's "id", field "demand" and value "50". The test should fix that the row carries "id", and that a later UI patch shows that row's demand as "50", proving the round trip and not just that the command was accepted.